Choosing a pet in Grandpa's pet quest counts toward the quest, but the chosen pet never shows up on the farm, so there is nothing to feed or play with afterwards. Picking a pet should bring that pet to the farm. Its info panel's feed tab should then list the foods in the silo, such as apples and carrots, and not animal feed or pills. A toy dragged out of its panel should close the panel and be thrown when the finger lifts. This flow is a quest milestone, and it needs an end-to-end test so it stays working.

Today `Quests` listens for the event types in QUEST_ACTIONS and forwards them to `OnGameEvent`, which only advances task counters. When the pet selection panel raises PET_CHOSEN, nothing creates the pet, so `GameController.pets` probably stays empty. The choice gets counted, but no animal arrives. The event seems to carry the pet's `Type` as its object, so whoever handles it can build the right component.

I'll register a dedicated `OnPetChosen` handler for PET_CHOSEN in `Awake` and unregister it in `OnDestroy`. It creates the component through `ES2UserTypeSupport.CreateComponent` with the event's type, calls `OnBeforeMapPlace` on it, and then hands the event to `OnGameEvent` so quest progress still counts. I'm putting this in `Quests` rather than the selection panel because the pet belongs to the quest. Tying its arrival to the same event that completes the task keeps the two from drifting apart. I still need to check that PET_CHOSEN isn't also in QUEST_ACTIONS. If it is, the event would be counted twice. I also need to check that nothing else raises PET_CHOSEN in a way that would spawn a second pet.

The test in `FarmJobsTests` needs to cover the whole path. It sets the farm level, shows a quest with a PET_CHOSEN task, waits for `PetSelectionPanel`, and clicks the pet. Then it asserts that exactly one pet exists, which catches both the missing pet and a duplicate. It opens `PetInfoPanel` and checks the feed tab: Apple and Carrot must appear, while CowFeed and HealthPill must not, so the test pins down the food filtering. Next it adds a Stick to storage and opens the toys tab. It presses the stick's row and moves the finger 200 units up with the headless touch helpers, then waits for the panel to close. Finally it releases the touch and expects `pet.toyController` to become non-null. Only rows whose game object is active count, because pooled list items may stay around hidden.